The module test tool has several reliability problems. On QUALLAB analyzers, the wait for register 1 to report 0x30 or 0x28 can hang forever if the module never gets there. The reset sequence still reads the module after the low reset pulse failed to drive. The verify checks share a read buffer with the initial-state read. The state recorded before a fault is not updated when reset begins. Saved event logs get an extra blank line after every line, and the file can stay open if writing fails. All of these should behave correctly.

The reset routine drives LPMode, pulls pm_reset low, sleeps 300 ms, releases pm_reset, sleeps 5000 ms, and then reads register 3 if res is true. Each Sig_Drive call assigns res directly, so only the release decides whether the read runs. A failed low pulse is silently forgotten, and the read then reports on a module that was never actually reset. I want the release result combined into res with &= so both the pulse and the release must succeed. The LPMode drive stays informational. That is why the low-pulse assignment keeps replacing res, and the comment needs to say this plainly.

The two QUALLAB loops, one in the low-power path and one in the other mode path, busy-poll register 1 until it reads 0x30 or 0x28 or a read fails. Nothing else ends them, so a module that stays in another state locks up the worker. MaxDuration already bounds the other polling in this class. The smallest consistent fix is to add timer.ElapsedMilliseconds < MaxDuration to each while condition, using the Stopwatch that is already started right after the first read. I prefer that to a separate retry count because the timeout then means the same thing everywhere. After a timeout, res is still true but ReadBuff[0] is neither target value. I still need to check that the code after each loop treats that as a failure and does not fall through as if the module were ready. The first part of elapsedTime will simply be capped near MaxDuration.

When the reset drive is reported as ResetS, nothing records that as the current step. A later fault would therefore be attributed to whatever state came before. Setting preFaultState to ModuleState.ResetS right after the progress report fixes that, on both success and failure of the drive. I should confirm how preFaultState is used by the fault handling further down.

verifyResetMode, verifyLPMode and verifyModuleReady write into the shared ReadBuff field. readInitialState also uses that field. A worker polling through the verify methods can therefore overwrite a byte that another path is about to inspect. Giving each verify method its own one-byte local buffer removes that sharing. It also leaves their behaviour unchanged: a failed read still returns false and counts as "not yet".

The log save splits the event box text on '\r' and '\n' separately. Every CRLF then produces an empty entry, and the saved file gets a blank line between real lines. Splitting on the string "\r\n" with StringSplitOptions.None keeps one entry per line. Because the text probably ends with a CRLF, I expect a single trailing empty entry, which is harmless. The FileStream is also only closed on the success path. Wrapping the writer work in try/finally closes the stream even if a write throws. Unflushed data is lost in that case, which is acceptable. The other save routines in the project split and close the same way, so they need the same treatment to keep the log files consistent.

Tests should use a fake wrapper. One where register 1 never reaches 0x30 or 0x28 should show each QUALLAB loop returning after about MaxDuration. One where the low-pulse drive fails should show that register 3 is not read. The verify methods should be checked to leave the ReadBuff field untouched. A saved log built from a multi-line event box should contain no interleaved blank lines, and the file should be released when the writer throws.